Three of our calendar controls misbehave. The month navigator paints wrongly when Windows repaints only part of it: the border and text are laid out against the repainted region, not the whole control, so a partial repaint leaves pixels that differ from a full one. Setting a TimeField's Value in code does not raise ValueChanged, so listeners miss programmatic changes. Assigning an ExtNullDatePicker a date past MaxDate should be refused, but it leaves the picker claiming that date and ignoring the user's later picks. All three should behave correctly and be pinned by tests.

The navigator's paint handler works from e.ClipRectangle. It draws the 3D border there, the design-time focus rectangle there, and the text area there too: inset by 1 pixel with Height taken off the right. When only a strip is invalidated, everything is laid out inside that strip. The fix is to lay these out from ClientRectangle and let the clip limit what reaches the screen. To test it I need to call OnPaint directly, so the test subclass gets a small Repaint helper. The test draws once with the whole client rectangle and once with a narrower clip (x from 20, 80 wide, full height), both on a white bitmap, and asserts that every pixel inside the narrow region matches. While I'm in that file, the drop-down arrow brush should be disposed after use.

In TimeField, the Value setter hooks PropertyChanged, marks currentValueChanged and updates the edit text, but never calls OnValueChanged. A plain assignment should count as a change. The existing test expected one change after UpButton. Now it sees one after the assignment and two after UpButton, and I'll assert the intermediate count so the new event is pinned.

In ExtNullDatePicker's Value setter, thisValue is written before base.Value. When the native control throws for a date outside MinDate..MaxDate, thisValue already holds the refused date and isInnerChange is never reset. The picker then reports the wrong value, and probably ignores the user's later changes because it treats them as inner ones. I'll assign base.Value first, update thisValue only after that succeeds, and reset isInnerChange in a finally. The exception still propagates, which the test accepts with ThrowsAny<ArgumentException>. The test starts from an empty picker, sets MaxDate, tries 2031-01-01, then checks that HasValue is still false and that a date set through the base DateTimePicker.Value shows up in picker.Value. Ctrl+V paste should also skip dates outside the range rather than throw.